Restarting the download timer while a picture is still downloading can lose that picture. The in-flight request is aborted, but the attachment never gets downloaded later, so the item stays without its image. Likewise, a timer tick that arrives while a feed refresh is still running should not disturb that refresh: it should keep running and report its outcome once. I want a cancelled picture download to count as "not done yet" and be fetched again after the restart. I want both behaviours covered by tests that hold network requests open on purpose.

`AttachmentDownloader.DownloadAttachmentAsync` ties the token to `request.Abort`. When the token is cancelled it returns `null`, either before or after awaiting the response. The download manager reads the result as an `Exception e`, so `null` means success. A download aborted by `StopTimer`/`StartTimer` therefore looks finished. The attachment is probably treated as handled and never tried again. The token registration is also never disposed, so the abort callback stays attached after the request is over.

I'll make the cancelled paths return an `OperationCanceledException` for the token, and dispose the registration with `using`, so the caller can tell a cancel from a finished download. That alone is not enough, though. `StartTimer` swaps `cancelSource` while the loop is awaiting. So in the manager I'll keep the source that was current when each attachment started, as `attachmentCancelSource`. If only that old source was cancelled and the current one is live, the attachment stays pending and is tried again. If the current source is cancelled too, it is a real stop. I could instead make `StartTimer` wait for the old download to drain, but that blocks the UI thread on the network. Keeping the item pending is simpler. Because the restarted loop can now run next to the winding-down one, the priority selection over `downloadList` goes inside `lock (downloadList)`, so picking an item doesn't race with changes to the list. Other places that touch `downloadList` probably need the same lock; I still need to look at them.

The edge cases are about timing. A cancel can land before the response task exists or after it completes, and both paths must report cancellation, not success. An attachment cancelled by the old source must not also be dropped by the new loop. For refresh, a `Refresh()` while `IsRefreshingFeed` is true must leave the running refresh alone, not cancel it or start a second one.

To hold a request open I'll point `WebRequest.DefaultWebProxy` at a `TcpListener` that never answers. `held.Pending()` then tells me the request is in flight. The first test triggers `Refresh()` during a held refresh and checks after a second that `IsRefreshingFeed` is still true. After releasing the listener it expects exactly one message, `Error_WrongUrl`. The second test seeds a store with one item whose description holds an image and waits until the download is held. On the UI thread it stops the timer, restores the real proxy and starts the timer. It then waits for the item to go offline and asserts the attachment's `IsolatedStoragePath` file exists.